The player rig root has no level or XP multiplier, so there is nowhere to say what level the player is. The XP tracker needs to read the current player's level, an index into the player level table, and its XP multiplier from the awake player. Both values should be settable in the inspector.

PlayerController currently holds only the camera, head and body, each set in the inspector and exposed through read-only properties. The instance that is awake is Instance, and HUD markers use it. The XP tracker wants the player's level and XP multiplier. The rig root is the natural owner because Instance already gives other systems a single way to reach it. Keeping the values on a separate component would add a second lookup for no gain.

I follow the existing pattern: public serialized fields m_Level and m_XPMultiplier, plus properties. Unlike the existing ones, these properties need setters, because leveling changes them at runtime. The multiplier defaults to 1 so an unset rig gives neutral XP. Level defaults to 0, the first table entry. Whether Level is bounds-checked against the level table is the tracker's job, and that still needs a look. I also update the class summary. A test should check that the defaults are 0 and 1, and that values set through the properties read back.